Several geography helpers give wrong answers at the edges. A bearing due east across a wide span of longitude does not come out as 90 degrees. A distance asked for in cables disagrees with the same distance in metres converted to cables. A polygon built from points that do not close on themselves is still accepted. And the distance to an active area whose outline repeats a vertex comes back in degrees instead of a real distance on the globe. Each of these should give the correct result, because plotting and alerting rely on them.

The tests for Geographic, Geometric and Interactions cover only the easy cases. Bearing is checked for one-degree steps north and east, Distance only in metres, CreatePolygon only for too few pairs and for a properly closed ring, and DistanceToActiveArea only for a clean line and for a point that throws. Each reported fault probably sits in a branch that those cases never reach. In Bearing, the formula probably breaks when the longitude difference is large, for example a term that only works for small angles or a wrong normalisation. In Distance, the Cables unit is probably not mapped onto MeasurementUnit.ConvertValue the way the other units are. In CreatePolygon, the only guard is probably a count check with no test that the first and last pairs match. In DistanceToActiveArea, a zero-length segment made by a repeated vertex probably falls back to a plain planar distance in degrees.

I want each fix to go through the helpers the code already has and not add a second path. A cables distance should be the metre result passed through ConvertValue, so the two can never drift apart. A repeated vertex should be measured with the same great-circle distance as a normal segment, giving the distance to that single point. CreatePolygon should return an empty polygon for an open ring, just as it does for too few pairs, so callers keep a single check.

The tests should pin down exactly these cases. A bearing of 90 from (0,0) to (0,90). Cables equal to converted metres within one decimal place. Four pairs whose first and last points differ give an empty polygon. A line from (0,1) to (0,1) to (2,1), measured from latitude 1, longitude 0, gives 60, which is one degree of latitude, matching the existing expectation.